The proxy test button in the settings panel works once or twice, and then later clicks fail or hang even though the proxy is fine. The responses from the test requests are never closed, so the connections to the host stay in use. Repeated tests should keep reporting success for as long as the proxy answers, and should still report failure once the proxy stops.

In the proxy detection code, each mode calls request.GetResponse(), checks StatusCode against OK, and throws an ApplicationException when it does not match. The HttpWebResponse is never disposed, so its connection is never handed back. The HTTP stack gives a host only a small number of connections, two per the reasoning in the test comment. After that many unclosed responses, the next GetResponse waits for a free slot instead of going out. The fix is to wrap each of the three GetResponse calls in a using block and keep the status check inside it. That way the response is closed on the normal path and also when the non-OK exception is thrown. I'm choosing this over calling Close() by hand because the throw sits inside the block and would skip a manual close.

The test has to show the leak. Today its fake proxy answers with Content-Length 0. An empty body is probably drained and the connection freed even without dispose, which would hide the bug. So the fake now returns a two-byte body, "ok", which leaves unread data on the connection. The test clicks btnProxyTest three times, one more than the per-host limit, and expects three PROXY_test_ok messages. It then stops the listener, clicks once more, and expects PROXY_test_ko. The existing check that the registration request reached the proxy stays as it is.